Many of the device "set" methods in the SDK (serial number, firmware version, slit, laser wavelength, the nonlinear, Y and wavelength calibration coefficients, nonlinear order, bad point, power coefficient) allocate a 16-byte scratch array and then throw it away, because the variable is immediately reassigned to the result of ASCII encoding. This is wasted allocation and it misleads readers into thinking the payload is padded or truncated to 16 bytes. Please tidy these methods so the encoding buffer is declared where it is produced, with no change to the bytes sent to the device.

Each of these setters follows the same shape. It builds an 18-byte command buffer, writes ConstValue.SET and a command code into the first two slots, declares a Byte[] named bytes initialised to new byte[16], and then, a line or two later, overwrites that reference with Encoding.ASCII.GetBytes of the input string. The 16-byte array is never read. It only becomes garbage. The copy loop that follows reads from whatever GetBytes returned.

The real problem is that the dead initialiser suggests the wrong thing. A reader could fairly assume the payload lands in a fixed 16-byte buffer that pads or caps the string. It does neither. The limit on how much is copied comes from the separate length variable: Math.Min of the string's length and 16 in the serial number, firmware, slit and wavelength setters, Math.Min of bytes.Length and 16 for BadPoint and PowerCalicoeff, and plain bytes.Length for the coefficient loops and NonlinearOrder. Removing the allocation does not change any of that. It just stops the code from implying a guarantee it doesn't give.

I could have kept a real 16-byte buffer and copied the encoded bytes into it. The original declaration almost invites that. But that would change behaviour, for example by padding with zeros or changing what gets copied, and that is a separate decision. The smallest honest change is to declare bytes at the point where GetBytes assigns it. The copy loops, the length computations and the command layout all stay exactly as they are.

For the three coefficient setters, the nonlinear, Y and wavelength calibration ones, the array is currently declared once outside the for loop over the coefficient array and reassigned on each pass. Declaring it inside the loop body narrows its scope to a single iteration. That is fine as long as nothing after the loop still refers to bytes. The compiler will report it if something does, but I'll still read the tail of those methods to be sure. In the laser wavelength setter, the encoding already happens before the length is computed, so folding the declaration into that line keeps the order unchanged. Elsewhere the Math.Min line simply sits between the two statements and doesn't depend on bytes, except in BadPoint and PowerCalicoeff. There it already comes after the assignment.

The same pattern shows up in the sibling device classes, under other variable names such as sn_byte, sb, newSN and newslit. They get the identical treatment so the classes stay consistent. Cleaning only one of them would leave the misleading idiom behind for the next person to copy. In every case I keep the existing local names, so the rest of each method is untouched.

For verification, the meaningful check is that the bytes sent to the device are the same before and after. A test that captures the 18-byte command each setter produces, for a short string, a string of exactly 16 characters and a longer one, should see identical buffers either way. For the coefficient setters, the test should capture the sequence of commands across several coefficients, so it also confirms that moving the declaration inside the loop leaves each iteration's encoding independent. Beyond that, a clean build across all the affected classes is the main assurance.